Some failures during a streaming session are not handled well. When the viewer page reloads, a reply the relay sends to the closed old page can end the whole session. When a held session's reconnect window runs out, the session ends but its file link stays up. The last short write from the files side can be lost when the tunnel closes. A busy link can also be judged idle. I want the session to survive a reload, the file link to end with the session, and the host tests to cover these cases and the viewer being lost mid-stream.

The host tests already walk a full viewer handshake. The page connects, waits for "welcome", sets itself as a listener, gets an offer and sends back an answer. The engine then prints that it got the answer, and the owner changes the rights. The reconnect test pairs through a cuttable LAN proxy with a 30-second window. It checks that a cut yields a fresh URI under the same session start time, and then it stops. Nothing checks what happens when a page goes away, when the helper dies mid-stream, or when the window closes with no dial getting through.

On a reload, the relay can still hold the old page as its viewer. A reply queued for that page then hits a closed socket. That exception currently lands in the relay's outer catch and ends the session, so one lost message takes the whole session down. The fix is to drop that single message at the send. Separately, a helper op that ends on its own only clears `current` and leaves the file link that the held session kept open for reconnecting. The op should stop the files when it was still the current attempt.

To reproduce the reload, I open a second TCP client to the same path and read one frame so the handshake is done. Then I close it and wait briefly so the close has landed, and send a "list" from the real page. The reply may go to the departed page. The assertion is indirect: the rights change that follows must still reach the shell. That proves the session survived without my relying on where the reply went.

The inline `next` lambda was captured inside one using block. The new mid-stream case needs the same skip-until-type reader on a different page, so I lift it into a static `Next(page, type)` and keep the old lambda as a thin call to it. For the lost viewer, after the idle state I start a new session, send `startSession`, and wait for the "peer" message. Then I dispose the helper and expect the host to print "ENGINE killed connection-lost". This pins down that the engine is stopped, not left streaming to no one.

In the reconnect test I shorten `reconnectSeconds` to 10 so the window closes within the test. I also expect "FILES connected" before the cut, so that a later "FILES off" means something. After the new URI, disposing the LAN proxy means no dial can get through. The helper should then report "ERROR unreachable" and "FILES off", which shows the session and its file link end together.

Two nearby fixes belong with this. The batched stream should send what a batch still holds when it is disposed, and the relay test should prove a three-byte "bye" reaches the page before the tunnel ends. The relay's idle timer should also reset on any received message, not only on ping or list answers, so a busy link is not dropped as silent. The first is checked in the relay test rather than here.